The saved item panel direction does not always come back as it was stored. Writers record the direction with the enum's ToString, which can yield a different name for the same value, so readers fail to recognise it. Direction should be stored and read under one stable name everywhere.

Today the QueryBase item panel direction getter compares the stored attribute against QueryDocumentDirection.Vertical.ToString and Horizontal.ToString, and the setter writes MyValue.ToString. An existing comment elsewhere notes that Mono's ToString may give any name of a value. The enum probably has more than one name per value, so ToString is not a reliable key for either writing or matching. Two writers already work around this with an inline If that picks a NameOf name. I'd rather not copy that ternary into every writer, because it would silently map any third value to Horizontal. So I'll call a shared DeclaredName helper, imported from GarroTix.Connectors.MSOlap80.Constants.EnumNames, wherever the direction is written. Readers will compare against the compile-time constants NameOf(QueryDocumentDirection.Vertical) and NameOf(QueryDocumentDirection.Horizontal).

The same rewrite has to go into QueryStaticReportPanel, QueryDashBoard, QueryStaticReport, StaticReport and both FormQueryDashboardSource parts, so every reader and writer agrees. The setter still swallows exceptions when the element is missing, and I leave that as it is. A test should set each direction, read it back, and assert two things: the value round-trips, and the stored attribute equals the NameOf string.